When I click without dragging in the screen capture window, a zero-size selection goes through as if it were a capture. When copying the selection to the clipboard fails, nothing tells me. Empty clicks should be ignored, and a failed copy should show an error message.

Right now the handler builds a RectangleGeometry from startPoint to endPoint and assigns it to ClippedScreen.Clip. It returns early only when the geometry is null or its Bounds equal Rect.Empty. A plain click gives a rectangle whose two points are the same. That has zero width and height, but it is probably not Rect.Empty, so it passes the check and carries on. I'll also treat zero Width or zero Height as nothing selected. That covers a pure click and a drag along one axis only.

In the catch around the clipboard copy, the code already sets Topmost to false, but the user sees nothing. I'll show a MessageBox with an error icon there. Clearing Topmost first keeps the dialog above the capture window. The reload and close that follow stay as they are. A test should confirm that a zero-width or zero-height selection returns early without copying anything, and that a failing copy shows the message and still closes the capture windows.